The snapping and resize code still depends on the old unreadable namespaces for its size, vector and runtime host types: cxuS for the size type, Vxq4 for the vector type, and nvU.jvX for the service host. Other files are moving to the readable Quaratia.SizeD, Geometry.Vector2D and AppRuntime.AppHost names. This file should follow, so the codebase stays consistent and keeps building. Behaviour must not change.

This file uses UxuM from cxuS and vxqL from Vxq4. It starts its snapping offset at vxqL.LWMP and reads the modifier state through nvU.jvX.Nv3v().yCtE() before deciding whether a corner handle keeps proportions. Other files are already switching to global::Quaratia.SizeD, global::Geometry.Vector2D, AppRuntime and AppRuntime.AppHost.Services. So the old namespace imports probably no longer resolve here. The least disruptive step is to turn the two type imports into aliases, UxuM = global::Quaratia.SizeD and vxqL = global::Geometry.Vector2D. The body can then keep its local spellings, such as new UxuM(OMAr(), 0d) and vxqL result. That saves me from rewriting every declaration the way one of the other files spells them out in full.

Two member names need real edits. vxqL.LWMP becomes vxqL.Zero, which I take to be the same zero vector the result accumulated from. The aTbz check now takes AppRuntime.AppHost.Services.yCtE(), matching how the other files read modifiers. The isCorner test and the ratio from a.Height / a.Width stay as they are, including the noted hazard of a zero width. The remaining imports, such as d01, DNa and exQj, stay. A test should show that snapping still starts from a zero offset and that corner resizing keeps proportions only when aTbz holds.